Command item definitions reference the input control type through inconsistent names. This module uses MyCommandItem.InputControlTypes.Checkbox, while others use MyCommandItem.eInputControlType. The Devcon reboot switch should set its checkbox type through the same single shared enumeration as every other module, so the definitions stay consistent and compile against one source.

Right now the Devcon reboot shared switch sets InputControlType to MyCommandItem.InputControlTypes.Checkbox. The neighbouring modules spell it differently. The Devcon machine switch uses MyCommandItem.InputControlTypes.Textbox, and the CluAdmin and Cluster modules use MyCommandItem.eInputControlType. Having two names for one concept is the problem. Code that compares InputControlType values could drift from whichever enum a module happens to pick. The other modules are moving to Declarations.InputControlTypeEnum, with members CheckBox and TextBox, so this item should use Declarations.InputControlTypeEnum.CheckBox to match.

Only the enum reference changes. Switch "-r", SharedValuesGroupIndex, PermanentBgColor and SyntaxPosition 2 stay as they are. Member casing moves from Checkbox to CheckBox, which VB won't mind. I still need to search the project for any leftover references to MyCommandItem.InputControlTypes or eInputControlType, including the consumers that branch on InputControlType, and decide whether the old enums can go. A test should confirm that the reboot item still renders as a checkbox and still emits "-r" at position 2.